For players with newUser==1, the visit button in the header stays locked until the tutorial's last boss battle is cleared. The level at which it unlocks is written into this file as a literal 8, in three separate places. If the friends-visit unlock level changes in the shop configuration, the header keeps gating on 8. The button can then unlock at a different point from the rest of the game. The header's visit-button lock should always follow the game's configured friends-visit unlock level.

Right now the visit-button block in Header sets three things from one condition: the collider's enabled state, the lock sprite's visibility, and the sprite's gray or white tint. The condition combines isCageScene, the help button being inactive, VisitMode being off, and DiamondShop.VisitButtonActive. It also excludes a newUser==1 player whose TrainingLevelManager.ChangeLevelNum() is below 8. That 8 is a bare literal, repeated three times. DiamondShop already exposes frendsVisit, which is probably where the friends-visit unlock level is meant to live. Because of the literal, the header can drift from whatever that value becomes.

I'll use DiamondShop.frendsVisit directly in all three places. It's already the shared source, and another local constant would just create a second copy that can drift. I'm not restructuring the block into a single computed boolean here. The existing comment warns that the three lines must stay in step, so I'll make sure each one switches to the same reference and keep the strict less-than comparison. That way the boundary level itself still counts as unlocked. The comment that mentions "below 8" needs updating to name the new reference. The spelling "frendsVisit" is odd, but it is the existing name and I'll use it as-is.

I still need to check what frendsVisit holds and whether it is static. The header will use it as DiamondShop.frendsVisit, as a static member. A test should check newUser==1 at levels just below and exactly at frendsVisit, with every other condition met. Below it, the collider should be disabled, the lock shown and the tint gray. At it, the collider should be enabled, the lock hidden and the tint white. Players with newUser not equal to 1 should be unaffected.